The Define Climate Dataset form accepts a dataset that has no grid prefix or suffix. The definitions file keeps a line for each field, and a line without a value cannot be read back, so saving such a dataset leaves a file the program can no longer load. The form should refuse to save until the prefix and suffix are also filled in, and the message should name them. The form tests also need to keep passing. They share global WRSI settings and expect certain files to exist, which makes them fragile when other test classes run alongside them.

Right now btnOK_Click on frmDefineClimateDataset checks only four things before it saves: the dataset name, the data type, the data folder and the date format. The prefix and suffix can be left empty. Every field gets its own line in the definitions file, and an empty line cannot be parsed on the way back in, so one careless save breaks ReadClimateDatasetOptionsFile for every dataset. The fix is to extend the existing guard so it also requires txtDataPrefix and txtDataSuffix, and to reword the message so the user knows which fields are missing. I could fill in defaults instead, such as ".bil" for the suffix, but guessing a grid naming scheme would silently point the dataset at the wrong files. Rejecting the input is more honest.

That guard breaks the existing tests. The OK test in FormsTests only sets name, type, folder, date format and the default flag, so it has to fill in a prefix and ".bil" as well, or it stops at the message box. The WriteTwoRainfallDatasets helper writes datasets with no prefix or suffix. Those would give exactly the kind of empty lines the reader chokes on, so I give them distinct prefixes and a ".bil" suffix.

The tests also have order dependencies. The download-climate-data test probably needs the climate datasets file to exist, not just the FTP regions file, so it writes the defaults first. WRSI.KEYWORDS is shared state, and I reset it in the constructor so one test cannot leak keywords into the next. DownloadTests and WindispTests used a "WRSI state" collection to avoid clashing. FormsTests touches the same globals, so I will turn off test parallelization for the whole assembly and drop the collection attributes. In VectorTests the short ProgrammingUtilities name will be fully qualified to gisfunctions.ProgrammingUtilities, probably because the name now resolves ambiguously.

The Run helper finds handlers through reflection using only the concrete type. GetMethod with NonPublic does not return private methods declared on a base class, so a form that inherits its handler would fail. I will walk up BaseType until the method turns up. If no class declares the method, the loop would eventually hit a null type, but in tests that shows up as a failure anyway. The tests should confirm that a fully filled form saves and reads back its prefix and suffix, and that the two-dataset file loads cleanly.